The device plugin's playlist code no longer builds against the current Kies interface library. It still uses enum member names that the library no longer has: Wi-Fi connection mode, the "no error" call result, content types, media type flags, and the service IDs for the podcast and phonebook drag targets. It also imports an unused LPlayer namespace. I want the playlist code to compile again and keep the same behaviour. That covers Wi-Fi items keyed by PUOID, completion titles per content type, and the drag hand-off to the podcast and phonebook plugins. Without this the plugin cannot be built or run at all.

This part of the plugin handles playlist callbacks: adding, deleting and binding items. The Wi-Fi branches key rows by `info.FileInfo.PUOID`, and every other connection keys them by `info.FileInfo.Path`. Callbacks proceed only when `info.Error` reports no error. Delete completion titles are picked by `MyContentsType`, and the cancel-playback message is picked the same way. A small helper tests `EMediaType` bit flags. The drag handler checks `CheckSupportApp` before passing a podcast or phonebook drag to another device plugin. All of it refers to enum members that the interface assemblies no longer define: `ConnectionMode.CONN_WIFI`, `CallError.NONE`, `EContentsType.TYPE_*`, `EMediaType.VIDEO/AUDIO/PICTURE/EBOOK`, and `DeviceServiceEnum.MusicPlayer/Phonebook`. The file does not compile. The sibling files in this plugin have the same break, for example `EContentsType.Photos` and `ConnectionMode.mtp`, so this is one sweep across the plugin.

The fix is to point each reference at the member the interface now declares, with no change to logic. `CONN_WIFI` becomes `WLAN` and `CallError.NONE` becomes `None`. The content types become `Music`, `Photo`, `Video`, `EBook` and `Ringtone`. I considered aliasing the old names somewhere. That would mean editing the shared interface enums to suit one plugin, and it would leave two spellings for every value. Renaming at the call sites is smaller and matches what the other plugin files are doing. The `Kies.Interface.Multimedia.LPlayer` import is unused here, so I drop it instead of chasing whatever it now resolves to.

The media flag mapping is the part that needs care, because the new names are not mechanical. `VIDEO` maps to `Video`, `AUDIO` to `Music`, `PICTURE` to `Image` and `EBOOK` to `Document`. The helper only asks whether any of these bits, or `SEC_VIDEO`, is set, so the `> 0` tests and the "at least one" result stay as they are. Even so, I should confirm that `Document` really is the e-book bit and not a broader flag. If it is broader, the helper would start accepting drags it used to reject. `SEC_VIDEO`, `CONN_MTP`, `CONN_INTERNAL`, `CONN_WIFI_P2P` and `CallStatus.NONDATA`/`BEGIN` keep their names here. The compiler will tell me if any of them moved too.

The service IDs matter at run time as well as at build time. `DeviceHelper.CheckSupportApp` compares `service.ToString()`, case-insensitively, against the comma-separated "Services" value from phone.ini. So the podcast drag now depends on a phone advertising `CONTENTS_PODCAST`, and the phonebook drag on `CONTENTS_PHONEBOOK`. These names do not appear in the default list DeviceHelper falls back to. That affects whether these drags can be forwarded on a phone with no Services entry, and it needs a look before I call the drag path unchanged.

Beyond this file, the remaining playlist, delete and listing files in the plugin need the same renames. Some of them also have stale imports and a renamed backing field (`ao` becomes `_fileCount`). The whole plugin has to build together, so I will work through the compiler errors until none remain rather than trust a text search.

For tests, I want a Wi-Fi (`WLAN`) add callback to store the PUOID and a USB one to store the path. A NONDATA delete on the shown playlist should remove the matching row. The final delete callback should produce the right completion title for music, photo, video, e-book and ringtone. The media-flag helper should return true for each single flag and false for zero. `CheckSupportApp` should respond to a Services list that names `CONTENTS_PODCAST` or `CONTENTS_PHONEBOOK`.